An orbiter whose target is destroyed during play does not fall back to spinning around the world origin, the way it does when no target was ever set. It should treat a destroyed target like a missing one and keep orbiting the origin on the XZ plane at the same horizontal radius, without errors.

The orbit code picks its centre with target?.position ?? Vector3.zero. In Unity a destroyed Transform is not a true C# null. The engine only reports it as null through its overloaded equality operator, and the ?. operator skips that overload. So once the target's GameObject is destroyed, the code still reads .position from a dead object instead of using the origin, which probably throws a MissingReferenceException every frame. I want to switch to an explicit target != null check with a ternary, because that comparison goes through Unity's lifetime-aware operator. A plain null, a never-assigned target and a destroyed target then all fall back to Vector3.zero. The same ?. or ?? pattern may exist elsewhere in the project and still needs a look.

In RotateAroundOrbitsOnItsHeightAndKeepZHoldsDepth, I want to move planet out of the Open lambda so the test can destroy it later. The test should record the moon's XZ distance from the origin. Then it calls DestroyImmediate on the planet, runs the engine for one second, and asserts that the distance is unchanged to three decimal places. That shows the moon keeps orbiting the origin after the target is gone.